Saving twice through the same SQLite repository instance writes the entities from the earlier Save again, because they are still held from before. Each Save should persist exactly the entities it is given. Stale or duplicate rows from earlier calls must not come back.

In SQLiteWorkProcessesEmployeesRepository, Save adds each item to the _workProcessesEmployees field and then writes from that field. Nothing ever empties it, so a second Save on the same instance writes the earlier entries along with the new ones. The doc comment even describes this. The same pattern appears in the machines, fertilizers, ground actions, bookings, indicators, employees, sets and cultures repositories, so I am fixing them all the same way.

Turning the field into a local would be the cleaner fix, but other members may read the field, and I have not checked them all. So I keep the field and clear it at the top of Save. One edge case needs care. If a cast fails partway through the loop, the list now holds only part of this call's items. The existing comment says the cast throws before anything is deleted, and that ordering stays the same. I will update the summary comments to match. A test should call Save twice on one instance with different lists and assert that the second write contains only the second list.